Switching the handwriting device picker between entries that differ only in how many layers go to the GPU, probably "Auto" and "CPU only", does nothing. The choice is neither saved nor applied, so the handwriting reading keeps running on the old setup.

The device handler works out the device string from the chosen picker entry and sets `engine.Settings.GpuLayers` along the way, for example to 99 for some entries. It then saves and triggers a handwriting refresh only when `engine.Settings.Device != device`. The comment says the "Auto" and "CPU only" entries are matched by prefix, and they probably resolve to the same device string while differing only in GPU layers. In that case the layer count changes in memory, but nothing calls `Save()` and no refresh runs. I capture `GpuLayers` before the handler touches it and treat a change to either the device or the layer count as a real change. That keeps the existing guard, so reselecting the current entry still does nothing. Tracking a separate "dirty" flag for each branch would also work, but it spreads the logic out.

A test should pin down three cases. Going from "Auto" to "CPU only" saves and refreshes. Going back saves and refreshes again. Reselecting the same entry saves nothing. A related change goes in the detail view model. The Finished message no longer depends on `Uncertain.Count`, which would still reflect the previous reading at that moment. `FinishHandwriting` names the uncertain words once it has reloaded them.